When I pipe an existing subscription into Set-WMQSub and also type -TopicObject (or -TopicString) on the command line, my typed topic is ignored and the piped subscription's own topic is applied instead. A topic given explicitly on the command line should take precedence over whatever the piped object carries, so users can retarget subscriptions through the pipeline.

In SetWMQSub the private `topic` field records which kind of topic to apply. Both the TopicString and TopicObject setters assign it unconditionally, so whichever setter runs last decides. PowerShell binds command-line parameters before pipeline values, and both properties are ValueFromPipelineByPropertyName. So a piped subscription object that exposes its own topic string rebinds TopicString after the user's -TopicObject, and the flag flips to topicStr. The last binding wins, but the user's intent was expressed first.

I'll make each setter record its kind only while `topic` is still unset, so the first binding wins. The stored arrays still take the latest value, and only the choice of which attribute to apply changes. I'll update the enum comment to say this. One edge case is that `topic` is an instance field. With several piped records and no command-line topic, the first record's choice sticks for later records. That is probably fine when all records share a shape, but whether it should be reset per record needs a look where the flag is consumed. A test should pipe a subscription carrying a topic string while passing -TopicObject and check that the topic object is applied. A second case should pipe without any explicit topic and check that the piped topic string is still used.